Applying an object's process snapshot to a set of baseline process parameters should produce a new, independent set of effective parameters. Today the overrides are written back into the baseline object that was passed in. When several objects share the same defaults, one object's speed, power, passes or delays can leak into the baseline and into every object processed after it. Applying a snapshot should leave the baseline exactly as it was and return a separate result. The existing value rules for speed, passes, carving passes and delays must stay the same.

Right now `Apply` starts with `var e = baseline;`, assigns each overridden field onto `e`, and returns it. If `ObjectProcessParameters` is a reference type, `e` and `baseline` are the same object. Every assignment then mutates the caller's baseline, and the returned "effective" value is the baseline itself. Fields the snapshot does not flag are written back as `baseline.X`, which does nothing. Flagged fields, though, overwrite shared defaults. A second object applied against the same baseline then starts from the first object's values rather than the real defaults.

The underlying problem is that the method has no real copy step. I could add a manual clone or a copy constructor, but that is one more place that has to list every property, and it will silently drop any field added later. A non-destructive `with` expression on `baseline` fixes this cleanly. It copies every member and then applies only the ones I name. The result is a fresh instance, and fields the snapshot does not touch carry over automatically. This probably means `ObjectProcessParameters` becomes a record, likely with init-only setters. I will check that declaration and any other code that still assigns to its properties, since those assignments would stop compiling or would need the same treatment. `GetTrackPasses` receives the effective parameters, and I should confirm it only reads them.

The field rules have to carry over exactly, so I am keeping each conditional expression unchanged. `Speed` stays raw when flagged. `TrackMarkSpeed` takes `_Speed` only when it is greater than zero and otherwise gets 800, so zero or a negative speed yields 800. `PulseWidthUs` and `GroupPulseWidthUs` both take `_PulseWidth` when that flag is set. `Passes` becomes 1 when the stored value is zero or less. `CarvingsPasses` keeps zero, meaning "do not engrave", and only a negative value becomes 1; I have to keep that `>= 0` comparison distinct from the `> 0` on `Passes`. `StartDelayUs`, `EndDelayUs`, `HatchDelayUs`, `JumpDelayUs` and `PolyDelayUs` are the stored value multiplied by 1000. `PointTimeMs`, `PowerPercent`, `FrequencyKhz` and `JumpSpeed` copy straight through.

One subtlety is that each branch for an unflagged field reads `baseline.X`. With the aliasing gone, that read is guaranteed to be the original value and not something written earlier in the same call. The existing comments explain the clamping rules, and I will keep them next to the members they describe.

Tests should pin down the intent directly. After `Apply`, every property of the baseline should still equal its value from before the call. Two snapshots applied in sequence to the same baseline should give results that don't influence each other. The returned instance should not be the baseline reference. For the value rules, I want tests for these cases:
- a speed of 0 gives `TrackMarkSpeed` 800 while `Speed` stays 0;
- `Passes` of 0 or negative gives 1;
- `CarvingsPasses` of 0 stays 0 and a negative value gives 1;
- a delay of 0.25 gives 250 in the microsecond field;
- a snapshot with no flags set returns values equal to the baseline.